On Android, when no customer number has been saved yet, the push-notification opt-in check runs with a fallback of 0. That fallback should be the app's shared default customer number instead, so the Android startup path and the permission-granted path treat an unregistered user the same way as the rest of the app. Nothing else in the opt-in flow should change.

The Android activity reads the stored customer number in two places, each with a literal fallback of 0. The first is during startup, before the API 33 POST_NOTIFICATIONS branching. The second is in OnRequestPermissionsResult, once the permission is granted. Either value is then passed as iRegisteredCustomerNumber.Value to CheckInitialPushPermissionSettingsAndShowOptinPopUp on the IDeviceInfo dependency service. A hard-coded 0 can drift from whatever the shared project treats as "no customer". The opt-in logic probably branches on that value, so a mismatch could make the popup behave differently on Android. The shared project already exposes Constants.DEFAULT_CUSTOMER_NUMBER, and I want to reference it at both call sites instead of the literal. Changing only one would leave the two paths inconsistent.

I'm keeping the full namespace qualification, which avoids a clash with any Android-side Constants type. I still need to confirm that the constant's type fits ReadItem's iDefault parameter. I also need to confirm what the popup method does with the default. A test should check that both the startup path and the granted-permission path pass the constant's value when nothing is stored, and the stored value otherwise.